The scripted player can't yet drive everything the obstacle and forest tests need. Touch supports only one finger, and code that reads the mouse sees nothing while a finger is down, though Unity treats the first touch as the mouse. When several OnGUI buttons share a label, only one of them can be pressed. Show also lists labels and sprites under panels faded to nothing, so text the player cannot see appears in the output. I want "touch" to take several fingers, "gui" to pick the Nth button with a given label, and Show to match what is actually visible.

Today "touch" reads exactly two numbers and builds a single UnityEngine.Touch. Its delta is the move since touchAt while the finger stays held. "Release" clears the touches. Nothing touches Input.mousePosition or the mouse button. "gui" hands the whole rest of the line to GUI.PressButton, runs a frame, and checks that "[rest]" appeared in GUI.lastPass. Show(Transform) skips only inactive objects. So a multi-finger gesture can't be scripted, mouse-driven code stays idle under a touch, a second button labelled the same can't be reached, and a UIPanel at alpha 0 still dumps its children into the text the tests assert on.

For touch I'll convert every argument with F and treat the values as X Y pairs, one finger per pair. An odd leftover number is dropped by the integer division. With fewer than two arguments the command still means release. Only finger 0 carries a movement delta, and only when a touch was already held. The others start at zero, since I don't track where they were before. touchAt follows finger 0. I'll mirror finger 0 onto Input.mousePosition and set mouse button 0 down, and Release lets the button go again. That copies what Unity does with touches, and it beats adding separate mouse commands that a test would have to keep in step by hand.

For "gui" I'll accept an optional " #N" suffix. The name is the lazy capture up to that suffix. A label that has " #" followed by anything other than digits stays whole, and without the suffix the index defaults to 1. GUI.PressButton then has to take the occurrence number, so that side needs a matching change and a look at how it counts buttons. The "no GUI button" check looks for the bare name in lastPass, but the message still echoes the full text the user typed.

For Show I'll read the UIPanel on each transform and treat alpha exactly 0 as hidden, together with the subtree under it, just as inactive objects are. Partial alpha still counts as visible, because a fading panel is still on screen. I'll update the comment above Show to say so.

Tests should pin down that a two-pair touch produces two fingers and sets the mouse position and button, and that release clears the button. They should check that "gui Skip #2" presses the second Skip and "gui Skip" presses the first. They should also check that a panel at alpha 0 drops out of Show while one at partial alpha stays. The forest and level-2 flows that click Skip twice are the real use of all this.